The settings option names and track keyword names used across the search engine have been reworked, but the sort priority helper still refers to the old report-style options such as Sort_Tracks_Report_Explicit and to old keyword names like Mixed and Inch. It no longer lines up with the settings users actually toggle. Version detection in sorting should follow the current settings. "Transfer only clean versions" should keep explicit versions out, and the skip options for karaoke and 12-inch versions should keep those versions out. Remaster, remix, acoustic, live, radio, instrumental, cover, edit, EP and mix-cut versions should also be tied to their matching current options.

SortPriorityHelper holds a static TrackVersions table. Each entry pairs a set of title fragments ("explicit version", "remaster", "mix", "12 inch" and so on) with a TrackKeywords value and a priority from 0 to 16. It also names the SettingsOptionType that governs that version, using the Sort_Tracks_Report_* family. The last four entries (bonus track, alternate, freestyle, collection) carry no option at all. Later in the file, a check first has a branch that returns true. It then treats explicit, inch and karaoke specially: for those it returns the negation of IsSettingOptionRequiredAsync, so switching the option on means the version is not accepted.

The rest of the search engine is moving to a new set of option names. TrackSearchAlgorithm now keys its removable words on SkipEdit, SkipEP and SkipMixCut, and its retries on AutoRetry, AdvancedSearch and AdvancedSearchNonLatinSongs. TrackSorter reads TransferOnlyExplicitVersions, TransferOnlyCleanVersions and SkipNotMatchedTracks, and the album search uses NoFeatFindOriginal and SearchAlbumWithoutArtist. This helper still points at the old report names, so it needs to follow. I also rename the TrackKeywords members here: Mixed becomes Remix, Inch becomes TwelveInchVersions, BonusTrack, Alternate and Collection gain a Version suffix, and Freestyle becomes FreeStyleVersion. Every place that switches on those keyword values probably needs the same rename, and I still need to check them.

I considered keeping report-only options alongside the new ones. I decided against it because the point is one source of truth for what the user toggles. Explicit now maps to TransferOnlyCleanVersions, and the special-case branch keeps its negation, so when clean-only is required an explicit match is rejected. That matches the setting's meaning. Twelve-inch and karaoke map to SkipTwelveInchVersions and SkipKaraoke under the same negated rule, and "skip" reads naturally that way. Remaster, remix, acoustic, live, radio, instrumental and cover map to the NoOriginalFind* family. Those read as "if no original is found, accept this variant". They fall outside the special-case branch, so they take whatever path follows it, and I still need to confirm that path treats them correctly. The instrumental option is spelled NoOriginalFindInstumental in the enum, and I use it exactly as the enum defines it.

Edit, EP and mix cut now use SkipEdit, SkipEP and SkipMixCut. These are the same keys TrackSearchAlgorithm uses to strip those words from queries. One toggle therefore drives both the query cleanup and the version handling in sorting. That seems intended, but I want to check that the two uses agree in direction, because they are not in the negated branch here.

There are some edge cases. The matcher for "12" is a bare number and "mix" is a substring of "remix" and "mix cut". Matching order and priority stay as they are, with only the identifiers changing, so detection itself should behave the same. The entries without an option keep falling through to the default handling. Priorities 0 through 16 are unchanged, so sort order among versions should not shift. Explicit keeps priority 0, next to NoneVersionPriority, which is also 0.

Tests should pin down a few things. Each fragment should resolve to the renamed keyword, for example "remix" to Remix and "12 inch" to TwelveInchVersions. With TransferOnlyCleanVersions required, an explicit title should be rejected, and with it off it should be accepted. SkipKaraoke and SkipTwelveInchVersions should behave the same way. The edit, EP and mix-cut options should give the outcome the settings screen promises. A test over all TrackVersions should also assert the priorities still run 0 to 16 without gaps.